The update service leaves resources open. Each call that reads the latest-client version file keeps the file open. Repeated failed requests, such as bad logins, seem to leave database connections behind until the server runs out. Also, when writing an error to the log itself fails, the client gets that secondary failure instead of the real one. Files and connections should be released on every path, and callers should always see the original error.

Both places that read the client version list pass the result of File.OpenText straight into XmlSerializer.Deserialize. Nothing ever closes that reader, so each version check or update download holds the file until the garbage collector gets to it. I'll give the reader a name and wrap it in a using block so it closes once the array is deserialized. The rest of each method stays as it is: reading verze[0].PlnyNazev for the version string, and loading each item's bytes with File.ReadAllBytes. The error-logging helper calls instanceSQL.UlozChybu inside a try, and its catch does throw exo. A failing log write therefore escapes and replaces the error that was being logged, and the rethrow also resets the stack. I'll make that catch swallow the exception so the caller continues with the original error. Before relying on that, I need to check that UlozChybu really records its own failure to the event log.

In the SQL class, the constructor needs to dispose itself when it throws, because no instance reaches the caller. The EventLog object, the settings reader and the reader in the later method should all be closed on every path. Tests should check two things. First, several rejected authentications must not raise the count of open quavivel connections by more than one. Second, a forbidden download must write exactly one log row for that customer.